The GPS map reached through HERRAMIENTAS → NAVEGADOR MAPAS has no automated coverage. We want a test for the main flow. With no service selected, the WhatsApp message action must warn that none is selected. Clicking a service's marker must select that expediente. After that, the message and the seguimiento (follow-up) window must use that expediente. Without this, a regression in marker selection would go unnoticed.

The web test class already builds clients with menus through ClienteConMenu and drives the app through Programa with commands such as click, tap, wait, answer and web. Nothing yet exercises the map page. The map runs a script loop that never ends, so waiting for the page to become idle would hang. I plan to lower p.Host.Patience to one second for this test instead of changing the harness globally. I also need a known entry. Deleting and reinserting the row with expediente 'GPS1001' for the client's id keeps the test repeatable across runs.

The test should pin down three things. First, "click mensajeop" with nothing selected shows "SERVICIO NO SELECCIONADO". Second, calling clicMarcador('GPS1001') from the page makes the host receive a WEB "GPS1001" message. This is the same path a user's marker click takes, and it is more reliable than trying to locate a marker in the rendered map. Third, mensajeop then shows "MENSAJE DE WHATSAPP DEL EXPEDIENTE: GPS1001". After dismissing that dialog I click the marker again, open seguimiento, and assert that the window title is "SEGUIMIENTO EXPEDIENTE: GPS1001". The marker click is repeated because it is probably unclear whether the selection survives the message dialog.